When the modify controller applies shared parameter changes, some of the later edits in the same operation do not take effect or are not grouped with the rest, especially when the parameter form is not modal. All edits from one apply step should land inside the same open sub-transaction and be committed together, so the model stays consistent and undo behaves as one step.

Right now, in both code paths (the one near the top of the handler and the nested one further down), `_subTransactionHMD.Commit()` runs and, when `sharedParameterParentForm.Modal` is false and `transactionSharedParameters` is still started, the outer transaction commits too. That happens at the end of one region, and then a further region with nested loops does more work against the document. In the second path that work sits inside `try { } catch { }` blocks. So the follow-up edits probably run after the sub-transaction has closed, and in the non-modal case after the whole transaction has closed. Revit then rejects them, and the empty catch swallows the failure, or they end up outside the intended grouping.

The fix I want is to keep both transactions open until that follow-up block finishes. I will move the same commit pair, unchanged, to the end of that later region in both places. That is better than opening a second transaction for the tail work, because that would split one user action into two undo steps. The condition stays as it is, so modal forms still leave the outer commit to their caller. One thing to check is whether the tail block can return or throw before reaching the new commit point and leave the transactions open. A test should run the non-modal flow and assert that the values written in the tail block are kept after commit.